The MCP tool code logs under an inconsistent mix of sources (Mcp, McpServer, McpTools). It also refers to enum members under names that no longer line up. Agent activity should land under one log source, so that operators can filter everything the agent did in one place. The code should build against the current enum names.

In ServerOperateTools, device_discover refuses a driver when GetDiscoverySupport returns DiscoverySupport.Unavailable. After a successful discovery it logs the candidate count through AppLog.For(LogSource.Mcp). The other tool classes and McpServerHost log through Mcp, McpServer or McpTools depending on the file, so agent actions are split across several sources. The logging should move to one source, LogSource.Agent. The "MCP ..." prefix in each message template stays as it is, so the text still names the tool.

The discovery check should compare against DiscoverySupport.None instead of Unavailable. That presumably keeps the same meaning, refusing a driver that cannot discover, and I should confirm None is the "no support" member. The same renaming applies elsewhere: DriverKind.Beckhoff and Ocpp, OpcUaServedRefusalReason.Duplicate and RowGone. I also need to search for any leftover uses of the old LogSource members. A test should pin that a driver reporting None gets the "cannot discover" error and that the discovery log entry is written under LogSource.Agent.